LauncherFactory keeps a public Flag property set from a constructor argument whose meaning nobody can explain. It looks like part of the launcher's contract, which misleads readers and callers. The class should stop exposing or storing a value it never uses.

Today the constructor copies its flag argument into a read-only auto-property Flag, and the shared factory function a passes the value through. Nothing inside the class reads it. Caption and the other IProgramsLauncher members go through private fields, so Flag sits beside the launcher's real data without meaning anything. I want to drop the property and the assignment. I am keeping the flag parameter on both New and a, because removing it would change every call site, and its meaning is still unknown. I am also rewording the comment to say the value is accepted but not kept.

First I need to search the project for any reads of .Flag on a LauncherFactory. The name is common, so a plain text search will turn up noise, and I should lean on the compiler. Any real reader has to change, or I keep the property. The path, caption, arguments, description and icon handling stays as it is. A test should check that building through a with either flag value still gives the same Caption and the other interface members.